Changing the app language should make the home screen fetch fresh data in the new language. Today the language setter still calls into the old main-menu view model, which has been replaced by MainViewModel. The cached first-load data therefore never gets cleared, and the UI keeps showing content in the previous language.

MainViewModel reads its statistics from SingletonLockups.CurrentInstance, which holds the index books, categories, statistics and taragem fetched on the first load. The culture setter in LocalizationResourceManager still calls MainMenuPageViewModel.ResetFirstLoadRecitation. That view model has been replaced by MainViewModel, so nothing clears the cache when the language changes. I'll give MainViewModel a static ResetFirstLoadRecitation that delegates to a Reset method on the singleton. Reset nulls all four cached fields. The setter can then call MainViewModel.ResetFirstLoadRecitation. I keep the call static because the setter has no view model instance, and MainViewModel is registered as transient.

While I'm in the setter, I'll assign _instance.Culture before deriving CurrentLang.English, so later steps see the new culture. I'll also drop the usings MainViewModel no longer needs. A test should switch the culture and check that GetStatistics, GetIndexBooks, GetAllCats and GetTaragem all return null afterwards. Setting the same culture name again should clear nothing, because the setter returns early.